A player who has been kicked from a clan and then gets invited again from global chat cannot reliably decline the invitation from their mail. Declining should succeed, show the reject-invite success message, and leave no pending invitation, with no errors along the way.

The host test for clan management currently stops after the leader promotes, kicks a member and edits the clan. It checks only that player "a" no longer has a valid clan and that Errors is empty. Rejecting an invitation never gets exercised from that state. A kicked player probably still carries leftover clan or invitation state, and that could break the reject path in the code that handles it. I still need to look at that code to confirm, and I expect the fix to land outside this test file.

I want to extend the existing scenario rather than write a new test, because the kicked-player state is exactly what this test already builds. In the extended test, "a" speaks in chat and "b" invites from global chat. Then "a" opens mail, waits for exactly one invitation and calls OnReject on it. The test must assert that "Journal.RejectInvite.Success" is shown and that the invitation list becomes empty, and Errors must still be empty at the end. I'll rename the test so the name describes the new ending.